The model-import flow on the upload screen has no end-to-end coverage. A user who picks a category, then a non-texture kind, then presses upload should see a .obj file open in the model editor. That editor should work on the same asset detail the upload later fills with the uploaded file's reference, and exactly one file upload should happen. A .max file must be refused without opening the editor. Today nothing guards this path, so a break in the click wiring or the shared detail would slip through unnoticed.

The existing tests in this area call LoadModel.GetModel directly. One of them already shows that a file named .max with junk contents gives null. Nothing drives the real UI path, though. That path runs from UploadModelView through the classification grids and the upload button, then the file browser, then ModelEditView. I want a test that goes through that path the way a user would. The upload screen is where the wiring can quietly fail. Examples would be a click listener that does nothing, the editor getting a different detail object than UploadModelManager holds, or a .max file being half-accepted.

I'll drive it the way a user would, by invoking UIClickListener.OnPointerClick on the actual transforms. A small Press helper keeps that readable. Setting state directly on UploadModelManager would skip the category and kind handlers, which are the parts under test. Which kinds appear depends on the chosen category. So I loop over the first-level grid, press each category, and take the first active second-level item whose ClassifyItem.type is not ResType.Texture. The assert message reports both child counts so a failure in the data setup is easy to tell apart from a logic failure. I call CleanObj before showing the view so leftover state from other tests doesn't leak in. The whole body sits in try/finally that destroys both ModelEditView and UploadModelView, so a failure doesn't leave UI behind for the next test.

The file browser is driven through FileBrowser.NextPath. I probably need to confirm that the test double for the browser behaves that way. The .max case needs care. A refusal might be asynchronous, so I pump a fixed number of frames (80, with a predicate that never completes) before asserting that ModelEditView has no view. An immediate check could pass just because loading hadn't finished yet. The .obj file is written into a fresh GUID-named folder under WorkingFolder, with a comment line holding the folder path, so each run has unique content and path. It has a single object with two faces, which is enough for a real load.

For the .obj, the test should pin down three things. The editor opens. AssetEditorHelper.AssetDetail is the same instance as UploadModelManager.Instance.personalAssetDetail. That detail's File.Guid is eventually filled in. The test also records program.Calls("UploadAssetFile") before anything runs and asserts it rises by exactly one, which guards against double uploads, including one caused by the refused .max attempt. No production code needs to change for this. It is a coverage addition.